The test helpers build creature prefabs, recipes, status effects and fake installed plug-ins separately from the boot harness. Creatures are assembled by hand again even though the game host already builds them for the game. The duplicated builders drift apart, so the tests may check shapes the game never produces. The test code should rely on the host's own builders, so there is one definition of what a creature, recipe or installed plug-in looks like.

In this file the rule-test world has its own MakeCreature. It builds a Visual child with an Animator, a Body SkinnedMeshRenderer, a ZNetView, and a Humanoid with Undead faction, 200 health and StockGear default items. It adds a MonsterAI and a VisEquipment with left and right hands, and it uses a private Child helper for the children. GameHost already has a MakeCreature that builds the same kind of prefab, but it is private and takes no parent. Its summary says the test copy is "built as GameHost builds the game's", which admits the duplication. The config accessor also reaches through Chainloader.PluginInfos[Launch.PluginGUID].Instance.Config. For that it needs BepInEx.Bootstrap.

I am making GameHost.MakeCreature public, with an optional parent that defaults to the prefab root. With that in place I drop the local copy and its Child helper, and callers switch to World.Host.MakeCreature. I keep StockGear here, because other code probably still reads it. That needs a check. I am not making the test copy call into the host, because a single builder is the whole point.

In the same pass, MakeRecipe and MakeStatus become public, and MakeRecipe derives the recipe name from the item. The tests' private Recipe and Status helpers then go. Install moves into GameHost, next to the boot code that registers fake plug-ins, so two callers share it. The config now comes from JobWorld.Plugin.Config instead of the Chainloader lookup. I still need to confirm JobWorld.Plugin points at the loaded instance after a reboot. Existing item-set tests on Draugr_Elite and Skeleton_Swamps should still pass against host-built creatures.